The Zapotrz project carries many `using` directives that nothing refers to. In the invoice-approval code these are the `Grupa_analityk_NOWA_AK` import and `KMPRuntime.Validation`. They clutter the headers, trigger analyzer warnings and make namespace dependencies look wider than they are. Each file should import only what it actually uses.

The `Zatwierdzanie_faktury_2014` file imports `Zapotrz.Grupa_analityk_NOWA_AK` and `KMPRuntime.Validation`, but I believe nothing in it refers to either namespace. The same pattern repeats across many other modules in the project: stale `Grupa_analityk_NOWA_AK` imports and assorted unused `KMPRuntime.*` namespaces. So I'm cleaning them up in one sweep rather than one file at a time, and only removing directives, never touching code.

The risk is that a type or extension method is actually resolved through one of these namespaces. If so, dropping it breaks the build or quietly changes overload resolution. I'll rely on the compiler and IDE unused-import analysis for each file rather than guessing, and watch for extension methods, which are easy to miss. There's no behavioural change to test. The check that matters is that the solution still builds cleanly and the existing tests pass unchanged.